When two Bluetooth SPP devices are used at once, opening the second one closes the first device's still-registered port. Also, after a scene unloads and reloads, looking up the same device key fails, or hands back a destroyed port. Each device should keep its own port open, and a rebuilt scene should find its device's port again.

Right now the lookup by device key returns whatever `dicDeviceToBlueteethDataPorts` holds for that key. When the scene that owned that component is unloaded, the stored entry is a destroyed Unity object. It still sits in the dictionary, so `TryGetValue` succeeds and a dead port comes back. If I made the code fall through to create a new one, `Add` would throw on the duplicate key. Separately, `Awake` closes the previous `Instance` whenever it is open. So starting a second device shuts down the first device's port, even though that port is still registered under its own key.

The fix has three parts. The lookup treats a stored entry as found only if `existingPort != null`, which uses Unity's destroyed-object equality. The store uses indexer assignment, so a stale entry is overwritten. `Awake` closes the old `Instance` only when it is not one of the registered ports. I'd rather not prune dead entries on scene unload, because the null check already covers that case lazily. The Modbus data ports get the same treatment, and the MQTT data port gets the same `Awake` check. The test should run two lines at once, check that the first keeps delivering after the second starts, then destroy the first wormhole and confirm that a fresh one on the same port receives data.